In the AF_DataSetTracking command, the Layer option comes up wrong when you pick a dataset that isn't tracking yet and then switch tracking on. Say I choose Walls and set it to track on L1, then choose Doors and turn tracking on. The Layer option still offers L1, which is the previous set's layer. Confirming it would quietly attach Doors to the wrong layer. Whenever a dataset is chosen, the Layer option should start from that dataset's own layer, or from None if it has none, so that tracking picks up the correct layer.

When a dataset is selected in the tracking command, the code adds the IsTracking toggle and then checks selectedDataSet.IsTracking. The loop over lNames that sets selectedLayerIndex sits only inside that tracking branch. It maps the "None" entry to 0 and finds the entry whose layer matches selectedDataSet.LayerIndex. When the newly chosen set isn't tracking, that loop never runs, so selectedLayerIndex keeps whatever the previous set left in it. Later, when the user turns tracking on, the Layer list appears with that stale index and can assign the earlier set's layer to the new one.

My fix is to move the loop out in front of the IsTracking check, so it runs for every selected dataset, tracking or not. Only the RhinoObjectFilter index and the RhinoObjectFilter and Layer option lists stay inside the branch. I could instead reset selectedLayerIndex to 0 in an else branch. But a dataset that isn't tracking may still carry a LayerIndex, and running the loop unconditionally covers both cases with one piece of code. The loop itself stays as it is. "None" is still matched case-insensitively because it was stored capitalised. Each other name is still resolved through doc.Layers.FindName, so two layers with the same name would still resolve to the same layer. FindName returning null would still throw, same as before; I'm not addressing that here. One thing I'm not sure of is whether a LayerIndex of -1 lands on index 0. It probably does only because the "None" branch sets 0 for any set that matches no layer, so I'll leave that as it is.

The test should select Walls, track it on a new layer L1, then select Doors in the same command and turn tracking on. It should check that the echoed prompt shows Layer=None for Doors, and that Doors ends up with LayerIndex -1 rather than L1's index.